The main animation and the blink animation on this war-field controller don't guard themselves properly. The main animation can be started again while it is already running. A blink request is silently dropped whenever the main animation is running, and a second blink can pile onto one already in progress. Each animation should block only its own repeat starts. Both should still be cleared when everything stops.

Right now the method that starts the main animation returns early if isPlayingAnimation is true. Nothing in the lines I'm working from sets that flag to true, though. I only see it reset to false when animationCount drops to zero or below, so the guard probably never fires. StartBlinkAnimation checks the same isPlayingAnimation flag. That means a blink is suppressed only because of the main animation, never because another blink is already tweening ReferenceBlinkTime. What I want is a separate guard per animation.

I'll set isPlayingAnimation to true right after its check. I'll add an isPlayingBlinkAnimation field that StartBlinkAnimation checks and sets. I considered keeping one shared flag, but then a blink could never overlap the main animation, which is the current problem.

The stop path already calls iTween.Stop on the whole gameObject, and its comment says that includes the blink tween. So clearing the blink flag there in the same place is consistent. One thing to check: if a blink's own completion doesn't pass through that stop path, its flag stays set until the counter reaches zero.

A test should confirm three things. A blink can start while the main animation runs. A second blink or second main start is ignored. Both flags clear after the stop.